List endpoints across device management break or ignore their default order when a client sends an empty or whitespace-only sorting value. Only a null sorting gets the default today. Blank sorting should behave like no sorting, so each list keeps its usual default order and pages stay stable.

In this repository method, the list query goes through SetFilter and then into OrderBy(sorting ?? "DeviceName") before PageBy. The ?? only catches null. Clients and query-string binding often send an empty string or spaces, and that value goes straight to Dynamic LINQ as the ordering expression. It probably fails at run time or gives no usable order, and paging after it is no longer predictable. The fix is to treat null, empty and whitespace the same by testing string.IsNullOrWhiteSpace(sorting) and choosing "DeviceName" in that case. I prefer this over trimming the value or adding a shared helper, because it is a one-line change per call site and reads clearly.

The same ?? pattern appears in many other repositories: groups, packages, plans, failure modes, product trees, maintenance, products, fault reviews, device reviews, work orders and devices. Each needs the same change while keeping its own default, including "desc" suffixes. Comments that say "only a null sorting" need updating too. A test should pin down that empty and whitespace sorting return the same order as null, that a real sorting string is still used, and that paging stays correct.